The HTML-to-editor conversion code has names that mislead readers. A helper is spelled "GeneratXaml". Several converter methods call their XmlElement parameter "HtmlDocument", which looks like a type name and suggests the whole document rather than the element being searched. In the block builder, the variable holding a newly created XAML Paragraph or Run is called "htmlElement". A comment reads "Paragrpaph", and the style writer uses "containerElemet". These names make it easy to misread which tree is HTML and which is XAML. Please correct them without changing any conversion output.

This converter walks an HTML XmlDocument and builds editor models from it. Each text box's body is turned into a XAML Section through GeneratXaml and then AddBlock. ConverterDivToGroup, ConverterDivToGraphic and ConverterSvgToGraphic each take an XmlElement and run an XPath query against it. The logic works. The names are the problem. In several places they describe the wrong thing, and in this code the wrong thing means the wrong one of two trees.

The worst case is AddBlock. It reads HTML nodes and writes XAML nodes. Its parameter is parentxmlElement, which is the XAML parent. The local it creates through OwnerDocument.CreateElement as a Paragraph or Run is called htmlElement. Someone reading GetFormattingProperties(parentxmlElement.Attributes, ...) or ApplyLocalProperties(htmlElement, ...) has to trace back to see that both of those are XAML. I'll rename them to parentXamlElement and xamlElement. After that, the source side is sourceChildNode and the destination side carries "Xaml" in its name. The converters' parameter named HtmlDocument has a similar problem. Its capital letter makes it read like a type, and it suggests a whole document, when ConverterDivToGraphic deliberately searches with ".//" under one group's element. Calling it parentElement says what it really is. GeneratXaml becomes GenerateXaml. The "Paragrpaph" comment gets its spelling fixed.

I considered leaving the parameter as a document-like name and only changing its casing. That keeps the confusion the existing comment in ConverterDivToGraphic works to explain, namely that the search is scoped to the element passed in. I also considered renaming the XAML side to something like "target". But "xaml" matches _xamlNamespace, SetPropertyValue(xamlElement, ...) further down, and the helpers this file already uses. Consistency with those names wins.

These methods are all private, so the only call sites to update are inside this file. The one call to GeneratXaml is in the text-box loop, and the recursive AddBlock calls pass the renamed local. It is probably worth a quick search to confirm nothing reaches these methods by name through reflection or strings. The style-writing file that goes with this has the same kind of typo in containerElemet. I'm fixing it there too so the two halves of the HTML round trip read the same way. Again, this only renames a local.

I'm leaving every XPath string, attribute name and branch as it is, because the point is zero behaviour change. Renaming makes one difference easier to see: ConverterDivToGroup queries with "//div[@class='svgPanel']", while the other two converters use ".//". That difference deserves a separate look rather than being folded into a rename. The comment in AddBlock about the parent's attributes changing while children are added still holds under the new names. It now says clearly that it is the XAML parent whose FontFamily AddTextRun sets.

Since nothing should change, a test should pin down the output of the conversion. Feed a sample HTML page with a text box into the converter. It should hold nested divs and spans with font sizes, a br, an empty span, and a bare text node. Assert that the SectionContent XAML matches exactly, including each Paragraph's FontSize taken from the largest span beneath it. Group and graphic item counts should match too. A matching check on the written-back style, data-center-x/y and bubble attributes covers the other file.